On the scorecards screen, markers end up filtered to a course that does not exist when there is no course id. When the id is 0 rather than null, no marker matches, so the player has no tees to pick. An id of 0 should mean "any course", the same as null, with the other filters still applying.

The marker filter keeps a marker only if three checks pass. The first is the nine-hole check. The second is the course check, which is `!filterByCourseId.HasValue || filterByCourseId.GetValueOrDefault(-1) == m.CourseId`. The third is the FilterByMarkerIds check. A null `Activity._courseId` skips the course check, but 0 has a value. Since no marker has CourseId 0, every marker is dropped. Probably some callers pass 0 when no course is chosen, for example a competition with rounds on several courses. So I treat any non-positive id as "no course filter" by testing `filterByCourseId.GetValueOrDefault() <= 0`, and otherwise compare the nullable directly with `m.CourseId`.

I do this in the filter rather than changing every caller to pass null. The filter is the single place where the meaning of "no course" can be read, and callers may not agree on which value they pass. The nine-hole check and the marker-id restriction stay as they are. I'll update the comment so it says that both null and 0 keep every course while the competition rounds' markers still restrict the list.

A test should sign in as a seed member whose card has no course id and check that the competition's markers are listed. A second test should check that a positive course id still narrows the list.